An end plate that the program writes to the legacy connection data cannot be read back into the data model correctly. After the round trip its connection type is not what was written, so a shear end plate can come back as something else. Converting from the legacy contract to the model should give back the same end plate: its sizing mode, connection type, plate thickness, bolt grid layers and weld size. This matters because connections are stored and reloaded through the legacy contract. While in this area, base plates also need coverage for how the anchor grid's horizontal origin is written.

The end plate's connection type crosses two enums on its way out and back. Today the legacy `ConnectionType` under SyneLin.Connections.Data ends with Undefined, Weld, Bolts, Extended and Flush as separate members, and the model-side `ConnectionType` has Flush = 4 and Extended = 5. The end plate writer stores the code under the Shear/Moment names, while the reader interprets the same stored number as Extended/Flush. Those names carry their own values, different from Shear and Moment, so the number read back does not map to the member the writer intended. The writer and the reader disagree on the numbers, not on the meaning.

The code itself points to two fixes. I could rewrite the reader to use Shear/Moment, or I could make the two names stand for the same values. I prefer aliasing: in the legacy enum, Extended = Shear and Flush = Moment; in the model enum, Flush = Shear and Extended = MomentAndNormalForce. Then whichever name a piece of code uses, it gets the number the other side expects. Other code probably still refers to Extended and Flush by name, and aliasing keeps it compiling and meaning the same thing without a hunt through every use. I'll add a short comment at each pair explaining why the names share values, since enum aliases look like mistakes.

Aliasing has side effects I need to check. Any `switch` that has cases for both Extended and Shear, or Flush and Moment, becomes a duplicate-case compile error, and I have to merge those cases. `ToString` and `Enum.GetName` on an aliased value can return either name, so anything that serializes these enums by name, or shows the name in a UI, needs a look. Removing the old numeric values 4 and 5 from the model enum also matters if those numbers were persisted anywhere as raw integers. Lapped = 6 and the members after it keep their values.

To test the reverse direction I need the same end plate connection in more than one test. So I'll pull its construction out of the existing `ToLegacy_EndPlate_HandsItsOriginOnToBothCopiesOfItsBoltGrid` into an `EndPlateConnection(library)` helper that builds on `PlateBoltsWeldConnection`. I'll also route the model-to-legacy call through a `ToLegacy(library, connection)` helper instead of constructing `ModelToContract` with a fresh `IdGenerator`, dictionary and set inline. The existing assertion that both copies of the bolt grid get `PositionRelatedTo.Top` stays as it is.

The new test converts the connection to legacy, turns the result into a `ConnectionDataContract`, and runs it through `ContractToModel(...).CreateConnectionConverter().Convert`. It should pin down that the single operation is an `EndPlateOperation` with `OriginDimensions.OuterPlateSize` and `ConnectionType.Shear`, the key value that was lost. It should also check plate thickness 0.015, an `OrthogonalGeometry` whose single top layer is 0.05 and 0.1, and weld size 0.008. Checking the plate, bolts and weld as well catches any other field dropped by the reader.

I'm also adding a base plate case. It builds a `BasePlateOperation` with a `TopLeft` origin, an anchor grid that reuses the bolt geometry with a threaded rod, welds taken from the sample weld operation, and a foundation block. The test asserts that the value written under `GridPropId.PositionRelatedToHor` is `BottomRightCorner`. That pins down how the base plate's corner origin reaches its anchor grid. If the writer does not produce that value yet, the writer needs a look as part of this work.